The accessory arrays and the loops that walk them in the avatar customization code assume exactly five accessory types. If an accessory type is added to the enum, that type will either not get a slot or will never be iterated, so it is silently skipped or goes out of range. The accessory slot count should follow the accessory type enum automatically.

Right now m_accessoryAP, m_accessoryCopies and m_accessoryControllers are each allocated with a literal 5. The loop that looks for an equipped accessory to swap into its alternate form runs index from 0 while below 5, and RemoveAllAccesories does the same before calling DestroyAccessory. Each slot is meant to be one value of CustomizeUtils.eAccessoryType. But nothing ties the 5 to that enum, so adding a type means finding and editing every literal, and missing one gives an index out of range or an accessory that never gets cleared. The enum has a kLast sentinel, so I'll size all three arrays with (int)CustomizeUtils.eAccessoryType.kLast and use it as the bound in both loops. That is better than a private constant, which could still drift from the enum. This assumes kLast really is the count, sitting right after the last real type with no explicit values or gaps in between, and I still need to check that.

One catch: m_accessoryAP is a [SerializeField], so prefabs and scenes that were already saved keep whatever length they stored, and the initializer won't resize them. That probably needs a look in the inspector or a validation step. Other code that indexes these arrays with a hard-coded 5 should be searched for too. A test should check that all three arrays have length kLast and that RemoveAllAccesories clears every slot, including the last type.